When the final balance is built for a condominium year, two things go wrong. If a single movement has several details with the same table and stairwell, they end up as separate balance rows instead of one summed row. Also, when the summary is asked to register quotas, each condominium's quotas are not recorded. Both the row aggregation and the quota registration should work, because the balance and the registered quotas feed the amounts owners are asked to pay.

In the consolidation loop, each detail of a movement looks for an existing `condominiconsuntivo` row. The match is on condominium, year, riparto code, `swCalcolo`, table and stairwell. If nothing matches, a new row is created and added. `SaveChanges` runs only once per movement, after all its details. The lookup is a query against the database, not the change tracker, so a row added earlier in the same movement is invisible. A second detail with the same `IdTabella` and `IdScala` then creates a duplicate row instead of adding to the first one's Dare or Avere. The existing comment already states this limitation.

One option is to also search `condominiconsuntivo.Local` before going to the database. I'd rather move `SaveChanges` inside the detail loop. That keeps a single lookup path, and each new row has a real `Id` by the time the next detail is checked. The cost is more round trips per movement, which should be acceptable for this volume of data. The comment should then say "detail" rather than "movement". Rows that already existed are only updated, so the earlier save changes nothing for them.

Separately, the summary loop computes `BolletteEmesse` for each condominium but never records its quotas. When `swregistraquote` is set, I'll call what is probably the existing `RegistraQuota` for each entry in `itemc.ListaQuote`, passing `meseregistrazione` for both month arguments. I still need to check that signature. I also want to make sure that running the summary twice does not register the same quotas twice.

A test should check that two details with the same table and stairwell in one movement produce one row whose amount is their sum.